The internal helper class that writes PDF content-stream operators for annotation and form-field appearances has names that say nothing about what they do. The class and its methods carry labels like "ReducePane", "DisconnectPackage" or "TestMenuItem" for what are really path, colour, clip and paint operators. Anyone reading or changing appearance code, such as annotation borders, interiors, widget backgrounds and checkbox glyphs, has to look up each call to learn what it emits. We want the helper and every call site to read as the operators they write. The generated PDF output must stay exactly the same.

In this annotation file, appearance generation calls the static helper `ContextType` in three places. The first sets a clip to the area inside the border. `UncheckNode` takes x, y, width and height, where width and height are the form size less the border widths. It is followed by `NavigateDockingPane`. The second strokes the border. It traces a closed path inset by half the line width with `ReducePane`, three `DisconnectPackage` calls and `RebuildWindow`. It then sets the stroke colour space and colour through `DisconnectDrive` and `GenerateContext`, sets the width with `CloneDevice`, and strokes with `SearchResource`. The third fills the interior. It builds a full-size rectangle the same way, then calls `ToggleEmulator`, `UncheckCommand` and `TestMenuItem` to set the fill colour space, set the fill colour and fill.

The code is correct as it stands, but the names do not describe it. Judging by its arguments and the order of the calls, each method maps onto one content-stream operator: move-to, line-to, close path, rectangle, clip, set colour space, set colour, line width, stroke, fill. The class's own doc comment already says it holds writers that append operators to the stream. So the plan is to rename the class to `ContentStreamWriter` and each method to its operator: `MoveTo`, `LineTo`, `ClosePath`, `Rectangle`, `ClipNonZero`, `SetStrokeColorSpace`, `SetStrokeColor`, `SetFillColorSpace`, `SetFillColor`, `SetLineWidth`, `Stroke` and `Fill`. Geometry helpers in the same class get the same treatment, for example `RotatePoint`, `RotationAngle` and `PageRotationMatrix`.

I could keep the old names and add descriptively named forwarding methods, or put a wrapper type in front. The class is internal, though, so no outside caller depends on these names. A forwarding layer would leave two names for each operator, and nothing would push future code toward the readable one. A straight rename at the definition and at every call site is cleaner. The compiler then flags any caller I miss.

The main risk is an accidental change in behaviour. Each call has to keep its arguments and its order. That covers the half-width inset on the border path, the border-reduced clip rectangle, and the colour components written into `doubleBuffer` with their count from `RegisterOptions`. Several methods have the same signature: `SetFillColor` and `SetStrokeColor`, and likewise the two colour-space setters. Swapping fill and stroke would still compile but would draw the wrong colour. I need to check each mapping against what the old method writes, not against what I expect it to write. `ClipNonZero` in particular needs checking: whether the old `NavigateDockingPane` emits only the clip operator or also ends the path decides whether that name is accurate. `UncheckNode` also takes a trailing `0d` argument, and I need to confirm what it controls before settling on `Rectangle`. The same caution applies to `ChangeNode`, which the checkbox code uses with a similar signature.

The same names appear elsewhere. `PdfFieldWidget` draws its background and border with the same sequences. The checkbox appearance code in the forms namespace sets fill and stroke colours, concatenates matrices through `SelectAssembly` for the check path, and draws circle and other styles. There are probably further callers in other annotation types and in the graphics layer. Every one has to move to the new names in the same change, or the build breaks.

For tests, the property that matters is output identical to before. I would generate appearances for an annotation with a border and an interior colour, a field widget with a background and border, and checkboxes in each check style, then compare the content-stream text against output from the code before the rename. Any difference in operators, operands or their order, especially between fill and stroke colour, means a mapping is wrong.